Choosing the RESILIENT JPEG 2000 mode makes the interop wrapper call the native codestream "set resilient" routine with only the instance pointer, even though the exported routine also takes a boolean. The call must supply that argument so resilient mode works reliably and does not read an undefined value or corrupt the stack.

The DllImport for fnKakaduCodeStreamSetResilient binds to the entry point "?set_resilient@kdu_codestream@@QAEX_N@Z". As I read that mangled name, it is a thiscall method returning void that takes one bool argument, the `_N`. The managed declaration, though, takes only IntPtr pNativeObject. So when the RESILIENT mode case calls it, the native side reads a bool slot the caller never pushed and gets whatever value is there. Under thiscall the callee cleans the stack, so it also pops an argument that was never pushed, and the managed stack gets unbalanced. The FUSSY import binds to "set_fussy" with `XXZ`, which takes no arguments, so that one stays as it is.

I'll add the bool parameter and marshal it with UnmanagedType.I1, because a C++ bool is one byte and the default Win32 BOOL marshalling is four bytes. The call site will pass false, which I believe is the native default for expect_ubiquitous_sops. That still needs checking against the native header. I'm not exposing the flag to callers for now; no mode value carries it. A test should select RESILIENT mode and confirm that the decode succeeds without a stack imbalance. Enabling the PInvokeStackImbalance MDA during that test would catch a signature mismatch.